The story unlock popup and tab switching code is hard to read. Lambdas are wrapped in explicit delegate casts such as Action and Action<List<CStoryDef>>, and components are cast to UnityEngine.Object, MonoBehaviour or Transform even though they already have the right type. The same noise shows up in the tab manager and the unlock message component. The code should read like normal hand-written C#, without those casts, so maintainers can follow the popup chaining and the tab logic. Behaviour must not change: the same tabs activate, and the same messages play in the same order.

StoryUnlockPanel builds one StoryUnlockMessage per string, destroys any old ones first, and moves the image to the last sibling. Each message's callback plays the next message, and the last one gets a no-op. Along the way, every callback lambda is cast to a delegate type. The result of Select is cast to IEnumerable<GameObject>, which it already is. The GameObject is cast to UnityEngine.Object before Destroy, storyUnlockMessageParent is cast to Transform, and this is cast to MonoBehaviour when passed to GetNewStoryIds. None of these casts change which method is called. They only make the code harder to read. TabManager and StoryUnlockMessage have the same pattern, so I want to clean all three together.

Most of the casts come off safely, but a few spots need a check. In the conditional that picks each message's callback, one branch is still new Action(...Play). That gives the conditional a type, so the bare () => {} on the other branch converts to Action. I keep that branch as it is and do not turn both branches into bare lambdas.

For the Open overloads, a lambda cannot convert to List<string>, so Open(() => {}, format) and Open(messageList, () => {}) still resolve to the same overloads as before. GetNewStoryIds needs a look. If it has several overloads taking different delegate or owner types, dropping the casts could make the call ambiguous or pick a different one. I expect it has a single matching signature. The same goes for Instantiate if storyUnlockMessageParent is declared as something more specific than Transform, such as a RectTransform. The implicit conversion should still pick Instantiate<T>(T, Transform).

In TabManager the comparisons were cast to UnityEngine.Object so that Unity's overloaded equality is used. Tab is probably a MonoBehaviour. If so, x == this.first and x == tab still bind to the UnityEngine.Object operator, and its handling of destroyed objects stays the same. I should confirm Tab's base type before relying on that.

Since this is meant to be a pure cleanup, a test should pin down the existing behaviour. After Awake, only the first tab is initialised as active. ChangeTab activates exactly the chosen tab and deactivates the others. Opening the panel with several messages destroys any previous popups, plays only the first message, chains each to the next, and ends with a no-op after the last. Opening with a single message must not index past the list.